When a guild member levels up, the other members online do not learn of it. The leader's guild view keeps showing the member's old level until something else refreshes it. A member's new level should reach the guild's members in the field as it happens, so the guild roster stays accurate. The server should also log that it told the guild, in the form "Hero2's level 5 told to the members of Dragons".

Right now a character's level change probably updates only that character and the people around them. Nothing seems to pass it to the guild the character belongs to. On the leader's client the member's entry in Guild.GuilderTree is a viewData whose level points into job.LevelTree, and it stays at the level the member had when they joined. The fix has two sides. The server's level-up path has to find the guild and push a message to its members in the field. The client's guild handler has to take that message and set the matching guilder's viewData.level to the job's LevelTree entry for the new level. I want the client to reuse the LevelTree entry, not build a fresh level object, because the test compares with Assert.Same against LevelTree[1] and then waits for reference equality with LevelTree[5].

The test sets up a real second member. The console creates the guild, and Hero2 sends QA_RequestJoin. The leader accepts through the ReformJoin tab, and the test waits until both guilders have viewData. Hero2 then raises its own level with the develop command "Inventory Level 5". The test waits for the leader's copy to change and checks the exact server log line.

Some edge cases still need a look. A character with no guild should send nothing. Members who are offline should not be addressed. The leveling member's own client probably already updates itself, so the new message should not break that. The test runs isolated under the GuildReform contents, like the tests around it.